The IoCheckerModule built through its module-only constructor has no device, state manager, logger or GSDML manager. Changing the virtual submodule variant on such a module currently runs into null references during the parameter update, and resolving IO data parameters can fail when the range parser holds no parameter assignments. Also, when a variant change walks through several virtual submodules, each submodule's ident number can end up set from the wrong item. I want variant changes on module-only instances to do nothing harmful, and submodule ident numbers to reflect the variant that was actually selected.

At present, UpdateModuleParameters acts whenever SelectedVirtualSubmodule is set and differs from Module.SelectedVirtualSubmoduleItem. The existing doc comment on the module-only constructor already admits the problem: Device and the other collaborators stay null, so a variant change there reaches a null Device. The reload path relies on collaborators that constructor never supplies, and gsdmlManager is probably the first one it touches. The simplest fix that matches the intent is to gate the whole block on gsdmlManager not being null. I would rather not null-check each dereference further in, because a half-applied variant switch, with the module item updated but the records not reloaded, is worse than no switch at all. I will also reword the constructor comment so it states that a variant change there reloads nothing.

ResolveIoDataParameters calls TryGetValue on RangeParser.ParameterAssignments without any check. On module-only instances that dictionary may never be populated, so it needs a null guard. With the guard, a null dictionary leaves ioParameters as an empty list, the same as a missing "DIO Modules" key.

The ident number bug is inside the loop over virtual submodule items. Each pass sets submodule.SubmoduleIdentNumber from the current virtualSubmoduleItem, so the last item processed wins even when it is not the selected one. I will assign the ident number only when virtualSubmoduleItem is SelectedVirtualSubmodule, and leave the record copying, FRecord and Id handling as they are. That holds if reference equality is the right identity here, which it probably is, since SelectedVirtualSubmodule is already compared the same way against Module.SelectedVirtualSubmoduleItem.

Tests should check three things. A module-only instance survives a variant change with the module item unchanged. A null ParameterAssignments gives empty IO parameters. With several virtual submodules, the ident number equals the selected item's parsed value.